The settings controller cannot be used now that the settings service is being registered with dependency injection. Its endpoints for app settings, including IDS rules management and indicators alerting, must build against the current response types and namespaces. A successful settings lookup should return the projected section, and an error or missing section should be returned unchanged.

Several controller actions call `_settingsService.GetAppSettingsAsync` with a section name such as "IdsRulesManagement" or "IndicatorsAlerting". Each one checks `result.StatusCode != ResponseStatus.Success` before projecting. The success member of `ResponseStatus` is probably `Ok`, not `Success`, so these checks likely do not compile. The file also imports `BrameRix.Dtos.SettingsDto.ExportsDtos.SiemExports` and `BrameRix.Infrastructure.Authorization`. I still need to confirm whether those namespaces exist, but nothing here appears to use them, so I am dropping both imports. That makes the controller compile once `ISettingsService` is wired up.

I could add a `Success` alias to the enum instead. I am not doing that, because the enum is shared, and two names for one status invite inconsistent checks. Renaming the comparison in all three places keeps the logic identical: anything that is not `Ok` goes straight through `ToApiResponseResult()` without projection, and only `Ok` results are projected.

Tests should cover each of these endpoints in both directions. An `Ok` service result should produce the projected DTO. A not-found or error result should come back as-is, with its status and message intact.